The per-frame loop in this test harness does repeated work on every one of its 1250 frames: it looks up the TextPop component afresh each time and reassigns the same delta time. The simulation should do this setup once, keeping the loop lean and clearer to read without changing behavior.

Right now the loop over frames 1 to 1250 sets Time.deltaTime to Time.fixedDeltaTime at the start of every iteration. It also calls pop.GetComponent<TextPop>() every frame just to read isFadeout. Nothing in the loop appears to change which component is attached to pop, so the lookup always returns the same instance. I'll resolve it once, right after pop is created, into a popScript variable. The loop also never assigns deltaTime to anything else, so I can set it a single time before the loop, next to the acceleration setup. One thing still needs a look: whether any of the Update or FixedUpdate handlers, or the stub Time class, writes deltaTime. If one does, hoisting the assignment would change timing.

I'm not touching the tilt cutoff at frame 1201, the order in which messages are sent, or the condition that triggers PopLoop (isFadeout with alpha at or below 0). The best check is that the console output from the run matches, line for line, what it printed before.